Under Mono, the management console's boxes hang or misbehave when a server callback arrives. The callbacks run on WCF pool threads, where a service call blocks the channel. They can also arrive while a box's window is still being created, when Mono reports that no marshalling is needed. Every box should read the server only on the UI thread, and only once it has a window, so the console works reliably on Mono.

Today this camera box's RefreshData returns only when the control is disposed. It marshals to the UI thread only when InvokeRequired is true. Under Mono, InvokeRequired is still false during window creation, so a WCF callback on a pool thread runs the device reading right there. That service call from the callback thread blocks the channel. Before a handle exists, BeginInvoke cannot be used either. So I make RefreshData return while there is no handle, and I also marshal whenever the current thread is a pool thread, whatever InvokeRequired says. Since the early calls now do nothing, I override OnHandleCreated to do a full reload with RefreshData(true). That way the first load happens once the window exists.

The other console boxes get the same treatment. In the service box, the old exception that let a configuration reload run without a handle goes away. A test should check three things: a callback raised on a pool thread ends up running on the UI thread, nothing reads the server before the handle exists, and the box fills itself when its handle is created.